When a newer patch version is installed over an older one, the rio files still carry the interface images from the earlier patch. The new rio patch is then applied on top of already-patched files rather than the originals, so old images remain. Reinstalling over a previous version should leave each rio file exactly as a fresh install would: the new images, at the patched length.

Right now the install step calls RioInstall(game, rioPatch) straight after extraction. A payload without RIO_ENTRY leaves the rio files alone, and a payload with it patches whatever is on disk. After an earlier version, that is a file already carrying the old images. The new patch should always go onto the original, so when rioPatch is non-null I restore any patched rio files first with RioRestore, counting restored and unrestored, and only then install. When the payload has no rio data, nothing is restored, so the files are not stripped back without a replacement. In the same pass I move SeedRegistry into Prepare ahead of EngineFix, so the mirror copies a seeded APP_KEY even on a first run. I also dispose the registry keys opened only for existence checks.

The job test needs a real upgrade. I rewrite the version in values.xml from cn-3.3 to cn-3.2 so the run counts as a new version. For RioMap.Files[0], I save the 9 bytes at OrigLen and overwrite them with "old image". After the program runs again, the test should pin those bytes back to the saved image, the file length to PatchedLen, and the engine run count to three.